The icon toggle button builds its caption and dock panel through factory calls that are all named `abx`. Each one can only be told apart by its argument list, so readers can't see what gets created. The calls should name what they build, and behaviour should stay the same.

The constructor builds an image, a caption and a path glyph, then sets the glyph spacing before the glyph goes into the grid. It gets the caption from `ControlFactory.abx("", null, HorizontalAlignment.Stretch, VerticalAlignment.Center, true)` and the dock panel from `ControlFactory.abx(true, null, null)`. These are two overloads with the same name, and the name is unclear. Nothing about the behaviour is broken. The problem is that the call sites give no hint of what they return. The radio button group is being updated in the same way, with its `abx` call becoming `CreateRadioButton`.

I point the caption at `Morph.Util.ControlFactories.CreateTextBlock` and the dock panel at `ControlFactory.CreateDockPanel`, and I keep the arguments exactly as they are. I need to check that both targets exist with matching signatures. I also need to confirm that `CreateTextBlock` builds the same text block the old overload did. A test should check that the caption is still a stretched, vertically centred text block and that the dock panel still holds the image followed by the caption.